The class in namespace 돎 that gathers activity runs over a log, and that every daily-rest search depends on, is named with a single unreadable glyph (뎄). It is hard to search for, discuss or recognise at call sites. It should get a descriptive name that says what it holds: a list of entry runs, alongside the existing EntryRun. Behaviour must stay exactly the same. Only the name should become readable across the rest finders, Day, the evaluation day and the tests.

The class in 돎 keeps a List<EntryRun> and has three constructors. One takes no arguments. One takes a start entry, an hour window and a minimum first sum. The last takes a start entry and a minimum only, and keeps the first qualifying run within ten years. In this file, FindDailyRestSingleDriver and FindDailyRestMultiManning build instances with windows of 24 and 30 hours and thresholds such as 180, 420 and 540 minutes. They then call the split and check methods and hand the result to shift.덷. The only trouble is the type name 뎄, which tells a reader nothing. EntryRunList matches the sibling EntryRun and describes the field it wraps.

I'm renaming only the type and its constructors. Its members (덷, 돀, 돎, 뎡 and so on) keep their current names, so this stays a pure rename with no change in meaning. A wider cleanup would make review harder. Every use has to move together or the build breaks. That covers this file's two methods, the other rest finders with FindDailyRest and PlanRestTransfer, Day's Steps field and property and SetSteps signature, the using alias at the top of Day's file, the evaluation-day wrapper that returns and accepts the set, and the test that constructs it directly. I'll probably search for any remaining 뎄 afterwards to catch stray references.

Nothing about the numbers or the control flow changes. The existing test should keep passing as is, with only the constructor name updated: a 24-hour window at 180 minutes gives 540 and 720 for 돀 and 뎚, and the 540 and 600 checks give the same booleans.